In the assembly issue-document code, the step that looks up an already-stocked serial number, and the step that briefly forces source-price updating during recalculation, use opaque local names such as `s42`, `dd42` and `ss`. Readers can't tell what these hold without reading the whole SQL text or the configuration calls around them. I'd like these locals to have descriptive names that say what they contain, so the lookup and the save-and-restore of the price-update setting are easy to follow. Behaviour, queries, messages and configuration handling must stay exactly as they are.

When an issue document has exactly one serial number (`serialCount == 1`), the code builds a SQL string in `s42`. The query selects the first `vyrobek` and `vyrobni_cislo` from `lcs.sk_polozka` whose serial matches `innerSerial`, is linked to `source` through the relations 189 and 22255, and has positive stock in `sklad_from`. It loads the result into the datastore `dd42`. If there is a row, it sets `doIssue` and writes both values as relations on `serialRow`. Otherwise it warns that the document will not be carried out. Later, `ss` holds the configuration value `aktualizovat_ceny_zdroj_prep`. The code sets that value to "A", calls `RecalcDocument`, and then puts `ss` back.

The problem is only readability. `s42` and `dd42` are numbered names that say nothing about what they hold, and `ss` hides the fact that it is a saved value to be restored. The comment above the price block explains the intent, but the variable names don't carry it. I'll call the query text `stockedSerialSql` and its datastore `stockedSerial`, because together they find a serial number that is already in stock. I'll call the saved setting `savedPriceUpdate`, which makes the save-and-restore pattern obvious. I considered wrapping the price override in a helper or a try/finally. That would change behaviour if `RecalcDocument` throws, and that is outside a naming cleanup, so I'm leaving the control flow untouched.

The edge cases are mechanical. Every use of each old name inside its scope has to change: the `SqlSelect_CreateDatastore` argument, the `Retrieve` and `RowCount` calls, both `GetItemInt32` reads, and the final `SetItem` restore. None can be left behind. The new names must not clash with other locals in the enclosing method, and I still need to check that. Neither the SQL text nor the `Format.ToSql` concatenations change at all. Column names, the row index 0, the default 0, the "A" value and the warning message also stay the same. These names are local, so probably nothing outside the method refers to them, and no other file needs to change.

Since nothing should change in behaviour, a test should confirm that a single-serial document whose serial is in stock at `sklad_from` still gets `VYROBEK` and `VYROBNI_CISLO` set and is issued. When no stocked serial exists, it should still produce the warning and skip issuing. After `RecalcDocument`, `aktualizovat_ceny_zdroj_prep` should be back at whatever value it had before, including a non-"A" value.